The code that shows the background (a Flash movie or an image) is hard to read. It uses vague names like `text2` and `tmpString`, and it computes a file-existence flag that is never used. Please tidy it so the intent is clear. Behaviour must not change: .SWF still goes to the Flash control, and anything else is shown as a stretched image.

When `text` is non-empty, the block prepends `strImgDir` to it and resolves the result with `Path.GetFullPath`. It then computes `isExist` via `File.Exists`, but nothing reads that value. Next it stores the uppercased extension in `tmpString`, only to switch on it immediately. The names `text2` and `tmpString` tell a reader nothing. I'll rename the path variable to `fullPath`, switch directly on the uppercased extension, and drop `isExist`.

I could instead make the existence check do something, such as skipping missing files. That would change behaviour, though, and this is meant to be a readability cleanup, so I'm deleting the dead flag rather than wiring it in. Dropping the `File.Exists` call only removes a filesystem query whose result was already ignored. The concatenation, the `GetFullPath` step, the `LoadMovie` call, the hiding of `webBrowser`, and the IMG markup all stay the same apart from the variable name. A quick check should confirm that a .swf path and an image path render as they did before.